The `VerifyHash` wrappers in the DSA and RSA helper classes name their third parameter `pHashBytes`, but it holds the signature. The doc comment even describes it as the signature (签名). Callers reading the signature, or passing named arguments, get a misleading picture. The parameter name should say what it really carries.

Right now `VerifyHash(byte[] pBytes, string strAlgorithmName, byte[] pHashBytes)` passes its arguments straight to `_pDSACryptoServiceProvider.VerifyHash`. The RSA twin does the same with `_pRSACryptoServiceProvider`, after first mapping the algorithm name through `CryptoConfig.MapNameToOID`. In both, the first argument `pBytes` is already the hash, documented as 要校验的HASH. The third is the signature, documented as 签名. So the name `pHashBytes` contradicts both its own doc text and the meaning of `pBytes`. Renaming it to `pSignatureBytes` fixes that, and the XML `param` tag must change with it.

Behaviour does not change. The DSA and RSA call paths, including the OID mapping in the RSA one, stay exactly as they are. The rename does break source compatibility for any caller that uses the named argument `pHashBytes:`. I should search the project for such uses, and the other changed files may be exactly those. No new test is needed. Existing verify round-trips should keep passing.